The repeated-field reading code in the ProtoSerializer classes saves the current field number in locals named num, num2, num3, num4 or num7, depending on where they sit. The name says nothing about what the value is. Because the numbering varies from one list to the next, the otherwise identical loops are harder to read, compare and review. Each of these locals should have one descriptive name that says it holds the field number being repeated. The reading behaviour must stay exactly the same, including how packed and unpacked lists are read and merged.

Right now, when a repeated field arrives in unpacked form, each reader branch copies reader.FieldNumber (or source.FieldNumber) into a local. It then runs a do/while loop that adds one element per pass and continues only while TryReadFieldHeader finds the same number again. The locals carry only numeric suffixes, such as num in this file and num2, num3, num4 or num7 elsewhere. The suffixes depend on where each local sits, not on what it holds. The surrounding comments already explain the value as "the current field number", so the name should match that. I'll use fieldNumber in every such branch.

I'm renaming rather than pulling the loop into a shared helper, even though the pattern repeats for Int32, Int64, String and sub-message lists. A helper would change the shape of each branch. It would also have to handle the sub-item StartSubItem/EndSubItem case and the merge-in-place handling of nextVal and list. A pure rename keeps every branch as it is and is simple to review. Each local is scoped to its own else-block or inner block, so the same name in neighbouring branches causes no clash. I should still check each scope to be sure no enclosing variable already called fieldNumber is declared. The rename has to cover every occurrence: the declaration and the argument to TryReadFieldHeader. Otherwise the code won't compile.

Behaviour should not change. Existing round-trip tests are enough for this. I'd make sure they cover three cases: an unpacked run of same-number headers followed by a different field, a packed block, and a later run of the same field appending to an existing list. Those three confirm that the loops still stop at the right header.